The marker-drawing code in the chart painter stores its two pens in locals named `pen` and `pen2`, and the names give no hint of which is the line pen and which is the stroke pen. Anyone reading the `PaintTemplateMarker` and `PaintMarkerShape` calls has to trace back to `GraphicsStyles` to see which pen goes where. The locals should be named for their role so the code reads clearly. Rendering must not change at all.

In the marker path, after `ResolveMarkerShape` and `GetMarkerBrush`, the code fetches `GraphicsStyles.GetLinePen(attributes)` into `pen` and `GraphicsStyles.GetStrokePen(attributes)` into `pen2`. Both are then passed in that order to `PaintTemplateMarker` or `PaintMarkerShape`, depending on whether `markerShape` is `MarkerShape.Template`. The numbered names are the only problem. They make the argument order look arbitrary, and a reader could easily swap them when editing the call sites. I'll rename them `linePen` and `strokePen` to match the `GraphicsStyles` getters they come from. The same kind of renaming is going on elsewhere in the project (`point2`, `brush2`, `size2`, `str2`), so this keeps the style consistent.

This is purely a rename. The getters are called in the same order, both painters get the same arguments in the same positions, and the hollow-class, `ExtraClass` and measure-only logic stay as they are. I'm not adding a helper or a pen pair type, because two clearly named locals are enough and a wider restructure would only add risk. The only thing to check is that no other `pen` or `pen2` in the same method scope is affected; within this block only these two uses exist. No new test is needed. If any exists, a rendering or snapshot test of template and standard markers, including hollow ones, should produce the same output before and after.